The door lock mode does not survive a save and reload. After I pick a lock mode and write it to the device, reading the door properties back shows a different mode. The value comes back wrong because it is mixed with another property. Lock mode should round-trip like door type and door link, so what the user sets is what the device keeps.

When the door properties are read, DoorLockModeCombo.SelectedIndex becomes 0x81 if property "0006" contains "FF". Otherwise it is built from the high byte of "0006" (Substring(2, 2)) followed by the first two characters of "0008". For ordinary indexes the high byte is "00", so the mode really comes from property 0008 and the low byte actually stored in 0006 is ignored. The writer has a matching problem. It builds "0006" from DoorLockModeCombo's low byte and then DoorTypeCombo's high byte. Both sides need fixing, or the read fix alone still sees corrupted data.

I'll read "0006" the same way as "0002" and "0018": the high-byte half, then the low-byte half, both from 0006, parsed as hex. A test should round-trip several indexes through write and read, including 0x81 to and from "FFFF". It should also check that a nonzero DoorTypeCombo index no longer changes the stored lock mode.